Our interop wrappers for parameterless native calls (constructors, Start, Awake and similar) each declare a throwaway null pointer local, then cast it to void** just to pass "no arguments". This clutters every wrapper and obscures intent. Pass no-argument calls cleanly, with identical behaviour.

Right now the StatModifier constructor declares `IntPtr* __args = null` and passes `(void**)__args` to `IL2CPP.il2cpp_runtime_invoke`. The value the runtime receives is already a null pointer. The local exists only to be cast, so it adds a line and a cast while carrying no information. The comment says a parameterless constructor passes a null argument array. That stays true when I pass `null` straight into the call. The native invoke, the `__exception` out value and `Il2CppException.RaiseExceptionIfNecessary` stay as they are.

The same pattern turns up in other wrappers, under different local names: `__args`, `in__this`, and a `void*` local in Stash. I apply the same edit wherever a call takes no arguments. Wrappers that build a real argument array have to keep it. The other wrappers still need a look. I change nothing else, so existing tests that construct these objects and check that native exceptions are rethrown should pin down that nothing moved.